The test that checks a document's signature verifies it by hand, and a second test class carries its own private copy of the same verification. The two copies can drift apart. I want both tests to share one verification routine so that any later fix lands in one place.

Today the signature test loads the key pair from the file at SQL.arChave, builds a public-only provider from it, and calls VerifyData with SHA1 over the UTF-8 bytes of the text. The credit-note test class has a private verifica method that does the same thing, except that it reads the path from a fresh SQLcomando's arChave. I expect both paths to point to the same key file, but I should confirm that. Copying the method a third time would only make things worse.

The shared test fixture class, BaseDados, is already common to these tests, so I'll move the routine there as a public static Verifica. I'll then delete the private copy and the inline block, along with the using directives for IO, cryptography and text that are no longer needed in either file. The assertions stay the same: each signature must verify against the text it was built from.